The gift dialog no longer compiles cleanly now that the project has its own generic weak-reference helper under the util namespace: the plain name WeakReference<GiftDialog> probably becomes ambiguous or resolves to the wrong type. It should keep the current force-show behaviour, where a new timed dialog closes the previous one.

GiftDialog keeps a static weakRef to the last force-shown dialog. When a new one is force-shown, it reads the previous dialog from that reference, hides it with Hide(true) if it is still alive, then stores a new weak reference to itself before calling view.ForceShow(). A com.selmeren.util.WeakReference<T> is being introduced. If this file imports both System and com.selmeren.util, which is likely, the unqualified WeakReference<GiftDialog> becomes ambiguous. Even if it resolves to the util type, that type exposes a Target property and not TryGetTarget, so the lookup of the previous dialog would probably break.

I could move to the util type and read Target. The smaller fix is to qualify both the field and the construction as System.WeakReference<GiftDialog>. That keeps the existing read of the previous dialog untouched. The behaviour also stays the same: a collected dialog is skipped, and a live one is hidden. A test should show two forced dialogs in a row and check that the first one gets hidden.